The run-tracking view models take many plain string values from shared constants in `Globals`:
- the start/pause button image resources,
- analytics event names, keys and values,
- the runs storage folder name.

We want each view model to hold these values itself, so that they no longer depend on `Globals` for simple strings. `Globals` can then be trimmed. The values must not change at all. Analytics reports, the button icons and already-saved run files must behave exactly as they do today.

In the standard run view model, `Globals` supplies the literal values.
- When a run starts, and when the recorder auto-resumes, `StartStopImage` is set to `Globals.PauseImage`.
- When the recorder auto-pauses, it is set to `Globals.StartImage`.
- `LogAnalyticsForSavingRun` builds a dictionary from `Globals.RunTypeKey`, `Globals.RunTypeStandard` and `Globals.RunDistanceKey` and logs `Globals.RunSavedEvent`.
- `LogAnalyticsForDiscardedRun` logs `Globals.RunDiscardedEvent` with the run-type pair.

The interval, stats, map, GPX import, pacer and training-editor view models use the same pattern. They also take `RUNS_FOLDER_NAME` and the navigation bundle keys from `Globals` or `SingletonViewModelLocator`.

I'm inlining the strings at each use site rather than moving the constants to a new shared holder. A new holder would keep the coupling and only move it somewhere else. I'm keeping the real dependencies on `Globals`, such as `Globals.Settings` and `Globals.RemoveFromBackStack`, because those are behaviour and not plain strings.

The main risk is a spelling mismatch, and each one has a visible cost:
- An event name or key like "Run_Saved", "Run_Type" or "Run_Distance_km" that differs from the current constant splits the analytics history.
- A wrong folder name like "TRRuns" makes existing runs unreadable.
- A wrong resource like "res:ic_FAB_pause.png" breaks the button icon.

So I need to check every literal against the current value of the constant it replaces. I also need to check the remaining references to these constants across the project, including the files I'm not editing, before any of them is deleted from `Globals`.

A test should use a mock `IAnalyticsLogger` to pin the exact event names and parameters for a saved standard run and a discarded standard run. It should also pin the `StartStopImage` values after start, auto-pause and auto-resume. For the interval view model, a similar test should confirm the "Interval" run type and the preset/custom training types.